MandarOponente in GerenciadorDeOponente is hard to read because of redundant casts to Component just to reach gameObject. The same noise shows up elsewhere, such as the bool cast in the time-attack position check. We want idiomatic Unity C# with no change in behaviour.

Right now MandarOponente finds the NetworkView for the given ID, casts it to Component to reach its gameObject, and stores that as the oponente of the GerenciadorDeCorridas component. It then sets corridaPraIniciar and allset to true, and finally deactivates itself through ((Component)this).gameObject. NetworkView is already a Component and this is a MonoBehaviour, so both casts are no-ops. They only make the method harder to read. The fix is to use OponenteView.gameObject and plain gameObject directly. This matches the sibling cleanup in GerenciadorDeTimeAttack, where if((bool)(MeuPlayer)) becomes the implicit Unity object truthiness check.

I'm deliberately leaving alone the repeated GetComponent(typeof(GerenciadorDeCorridas)) casts, even though caching the component would be tidier. That is a separate refactor. One edge case stays exactly as it is: a null result from NetworkView.Find still throws in the same place. A quick check should confirm that the oponente assignment, both flags, and the deactivation still happen in the same order.